The Glock 17 tests reach into each part and call its state methods directly: push the magazine, detach the slide, advance the progress counter by hand. They prove the step bookkeeping, but not that a player's touches can actually strip, assemble or fire the pistol. I want the tests to use the pistol the way a player does, by touching and dragging its parts. Firing should be shown to cycle shot after shot. The slide should be shown to stay on while the striker is cocked. Both tutorials should be shown to run through to their closing text.

Today `Strip` and `Assemble` walk the tutorial order by calling `Push`, `Detach`, `PreAttach`, `AttachUnMove` and the like on each part. They then call `moveDetachingProgress` or `moveAttachingProgress` with a hard-coded step number. The firing test is similar. It calls `OnZatvor` and `OnTrigger` itself and moves the firing pin safety's released point by hand to fake the trigger bar lifting it. Only the trigger pull goes through touch. None of this checks the touch handling, the move bounds, or the conditions each part applies before it changes state. So a part that can never be dragged into place would still pass.

I want one small helper, `Drag`, that does what a finger does. It calls `onTouchDown` at the part's position, then `onTouch` once per step, with a frame after each. It ends with `onTouchUp` and one more frame. Each step is doubled, so a unit step carries the touch past the ends of the travel the scene gives. On top of that I build `RackSlide` (pull back and let the spring return it), `PullTrigger` (touch off the trigger and swing 30 degrees about y, then hold for 30 frames), `ReleaseTrigger`, and `RemoveSlide` (slide lock pushed, slide drawn forward). Using these, `Strip` and `Assemble` read as the tutorial texts describe. I chose these over keeping the direct state calls, which the existing helpers invite. Those calls are exactly what let broken interaction go unnoticed.

This only works if the scene lays out travels the touches can follow. The player setup has to give the slide its recoil travel and put the breech face, firing pin and its bounds on the slide, so recoil carries the pin back past the sear on the frame. It also has to give the trigger its blocked and pulled-through stops, let the trigger bar lift the firing pin safety, and place the slide lock and the slide's pre-attach and pre-detach bounds. The recoil spring's `springEnd` tracking also comes out. The spring then just follows its own bounds and parent, with nothing for the setup to supply there.

The edge cases I care about are rule checks, not just paths. With the magazine out and the slide racked, the striker is cocked. Trying to remove the slide then must leave it `attached`, with `progress_step` still at 2. Removing the slide first on a fresh game must detach it, cost a 0.5 penalty, and leave the game `playing`. Pulling the trigger before the slide has been racked must fire nothing.

The firing test should check the whole cycle. Racking chambers a round: state `zatvor`, 16 in the magazine, firing pin `onTrigger`. A pull then fires it. The first pooled shell becomes active with its own mesh on the mesh filter. The slide's recoil chambers the next round, so the emitter is back in `zatvor` with nothing fired and 15 left, and the slide is in its fire position. A second shot needs the trigger released first, and it shows the second shell and 14 rounds.

The tutorial tests no longer check only the first step's text. They run the full strip and assembly and expect the last texts, `Glock17_Tutor_dis[5]` and `Glock17_Tutor_ass[4]`. That proves every step advanced through interaction rather than through a progress call made by hand.